The temporary-files folder property on Env is called TemplateFileFolder, but it holds temp files, not templates. The misleading name confuses anyone reading the startup cleanup or the settings tests. Rename it so the name says what the folder is for.

Env.TemplateFileFolder resolves to the "temp" directory under AppDataDirectory. StartUp passes it to DeleteOlderThan together with config.TempFileRemainDays, so it is plainly the temp-file location. "Template" is a misnomer. I want to rename it to TempFileFolder, which matches both the path segment and the TempFileRemainDays setting. The resolved path stays the same, so the change has no effect at runtime. I'd rather rename than add a correctly named alias, because an alias keeps the misleading name around.

Every reference has to move with the rename. That covers the Env definition, the StartUp cleanup call, and the SystemSettingsTests case that builds an "old" directory and a "new.txt" file inside the folder to check cleanup by age. Other references probably exist, and a project-wide search should find them. The compiler will flag any I miss. The test's behaviour and assertions stay as they are. Only the property it uses to find the folder changes.